When an existing discount definition is opened for editing, the condition amount (the threshold the discount's condition applies to) does not appear on the form. The field shows empty even though the record has a value. If the record is then saved, that threshold can be lost or overwritten. The stored condition amount should load into the form along with the other fields.

The load routine runs a SELECT on LANRERO_ISLETME_INDIRIM_TIPLERI by ID and fills the form from the single row it gets back. The columns are read by position: description, rate, type, category, condition, discount kind, start and end. The form already has a txtKosulTutari box, but the save test only checks INDIRIM_TIP, KATEGORI_ID and INDIRIM_TURU, not KOSUL_TUTAR. So the box exists and the amount is meant to round-trip. The query never selects it, though, so the box keeps its default. That explains the blank field on edit and the risk of losing the value on save.

The smallest fix is to append KOSUL_TUTAR to the end of the column list so it becomes dr[8]. That leaves the existing indexes 0–7 untouched. I then set txtKosulTutari.Text from it with _ToString, right next to where rgKosul is set, because the two belong together. Inserting the column anywhere else would shift every index below it. A NULL amount probably becomes an empty string through _ToString, but that still needs a check. The text format should match what gets saved ("200.00"). The test should assert that txtKosulTutari shows 200.00 after loading, and that saving keeps KOSUL_TUTAR as 200.00 alongside the other columns.